The lambda parameters in the JSON decoding code carry arbitrary numeric suffixes such as _value_226, _value_180 and _value_42. These numbers mean nothing and drift whenever decoding code is regenerated or reordered, which produces noisy, meaningless churn in review. Every one should be a plain, stable name.

Today the Decode method in the peripheral namespace builds the properties dictionary by selecting over json["properties"] with a lambda parameter named _value_226. It reads "key" and "value" from each element and builds a KeyValuePair<string, string>. The suffix is unclear. It probably comes from a running counter that keeps names unique, but each lambda has its own scope, so the counter buys nothing here. The same pattern shows up in the pdumodel, smartcard and smartlock proxies.

I will rename the parameter to _value everywhere and leave the rest of each expression untouched. Clashes are the edge case to check: none of these lambdas is nested inside another lambda that also uses _value. If one were, C# 8 and later would accept the shadowing without complaint, so a clean build alone does not rule out a clash. Behaviour does not change. A round-trip decode test of properties, checking that each key maps to its value, pins that down.